Message boxes across the application still show "CydeTia" in their title bar, even though the application and its namespaces are now BankPayment. Users see the wrong product name on confirmations, warnings and error dialogs, such as deleting an originator or hitting a duplicate originator ID. Every dialog caption should read "BankPayment" so the product presents one consistent name.

In the originator form, butDeleteOri_Click asks for confirmation with a MessageBox whose caption is the literal "CydeTia". The save path's catch block picks one of three messages: duplicate values, related folders, or the raw exception text. All three also use "CydeTia" as the caption. The cause is simply a stale hard-coded caption string. The same literal recurs across many forms in the project: folders, contracts, to-do items, forecast, product activation, client search and the main exception handlers. So the rename has to cover all of them together. Otherwise some dialogs say one name and some another.

I could add a shared constant or read the caption from the assembly title. That would stop this from happening again. But every call site already passes a literal, and a straight string swap keeps the change mechanical and easy to review. I am only changing the caption argument. The message text, buttons, icons and the IndexOf checks on "duplicate values" and "includes related" stay exactly as they are. Afterwards I'll search the project for any remaining "CydeTia" literals. A check should confirm that the delete confirmation and each error branch show "BankPayment" as the title.